On the Trend Trader change-parameter form, typing a start or end time that is not in HH:mm:ss form (for example "9:30") makes Submit fail with an unhandled error. The form also closes even when the server refuses the parameter update, so the user never learns that the change did not apply. A bad time should be refused with the message "Provide Proper Time format HH:mm:ss" and nothing sent. A server refusal should be shown, with the status text, and the form should stay open.

Today buttonSubmit_Click calls DateTime.ParseExact on textEntryStartTime and textEntryEndTime with "HH:mm:ss" and nothing catches the result. A value like "9:30" throws a FormatException straight out of the click handler. Later the handler calls UpdateInstanceParameter, discards its boolean result and the status it returns by ref, and then calls Close() no matter what. So if the instance has already been removed on the server, the user sees the form close as if the change worked. I am wrapping the two parses in a try, catching only FormatException, and showing "Provide Proper Time format HH:mm:ss" with caption "ERROR" before returning. That way nothing else runs and nothing is sent. The ChangeTime calculation parses the same text again below, so once the first parse succeeds it cannot throw.

For the update call I check its return value. On false I show "Error while changing parameters " plus status and return without Close(), so the form stays open. The order slicer form has the same blind update call and gets the same treatment and wording. The test should type "9:30" into textEntryStartTime and expect only the format message. It should then remove the instance through the server while the form is open, submit, and expect the message "Error while changing parameters Instance {id} not found".